Resuming the app always reruns the Noah connect and SetGUID sequence, even before Init has loaded the keys or while a request is still pending. Also, a duplicate AD_NoahManager removed during Init suspends and closes the shared Noah SDK when it is destroyed. Both should leave the SDK alone.

Today OnApplicationPause, on resume, calls Noah.Instance.Resume() and then always yields on NoahConnectRoutine(). This happens even when Init has not finished loading the keys, for example when the server is down, and even when isWait says a request is still outstanding. OnDestroy unconditionally calls Suspend and Close on Noah.Instance. Its own summary notes that it also runs for a duplicate that Init removes, so killing a stray copy tears down the live SDK. The fix is to compare instance with this. A duplicate is never the singleton, so it returns early in OnDestroy. In the resume path I break out when instance is not this, or when isWait is set, but still after Resume(). I probably need to confirm that instance is assigned only once the keys are in hand.

Tests should cover three things. First, with the server down, pausing and resuming after App.isInit leaves consumerKey null. Second, adding a second AD_NoahManager gets it destroyed while the SDK stays connected and not suspended. Third, the existing reconnect-on-resume behaviour still holds.